Two model instances that carry the same unknown JSON properties never compare as equal today. Equals only passes when both share the very same AdditionalProperties object. Equality and hashing should follow the content of the extra properties, so deserialized objects can be compared and used as keys.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is probably a dynamic or expando-style object, so == is a reference comparison. Two objects built from identical JSON differ whenever either has extra fields, because each gets its own instance. GetHashCode has the same flaw: AdditionalProperties.GetHashCode() is probably an identity hash. Equal-looking objects therefore hash differently and break dictionaries and sets. The raw extension data is kept in _jsonExtensionData, and it is probably a JToken-based structure. Comparing it with JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode gives a matching hash. I use those rather than deep-comparing the expando, which would need a custom walk and could build or cache it as a side effect.

The hash keeps its existing AdditionalProperties != null guard, so that part stays as it is. The same pattern repeats across many models, so each one needs the same edit. A test should deserialize the same payload with extra fields twice and assert Equals and equal hash codes. It should also check that a differing extra value makes Equals false, and that objects with no extra fields still compare equal.